In the calculators' grids, a number should appear in the general format with the most decimals that fits its cell. The fill text should replace it only when even the no-decimal form is too wide. Today the fill is drawn whenever the painter reaches the no-decimal attempt, even if that text would fit. A value that fits a narrow column only without decimals, such as 1234567.891 in the SD estimator's weight column, shows as the fill instead of the number. Users lose a readable value, so the fill should appear only when nothing fits.

The general cell type in SpreadDefaults tries decimal formats from eleven down. For each one it measures the text, stores the width in len and increments i. The loop stops when len < w or i > 11. After the loop, the fill through SpreadHelpers.FillTextToWidth is drawn when i > 11. That counter only says the zero-decimal attempt has run. It does not say whether that attempt failed. When the no-decimal text is the first one that fits, the loop ends with len < w and also i > 11, and the fill draws over a number that fitted.

The fix is to test the real condition: draw the fill only when len >= w after the loop. I could instead keep the counter and add len >= w to it, or rework how i counts. But the measured width already answers the question directly, and it covers every exit. An early exit leaves len < w, so no fill. Running out of formats with the last text still too wide leaves len >= w, so the fill draws. The comment above the check should say this instead of describing the counter.

The existing test only checks that the chosen format is narrower than eleven decimals, so it needs a second case. The digits in these formats make 123 narrower with no decimals than with one. A cell as wide as halfway between those two widths should therefore end with FormatString equal to the decimal prefix plus "0". The fill also draws centred, probably by setting the appearance's HorizontalAlignment inside FillTextToWidth, which I should confirm. So the test should also assert that the appearance is not centred after painting, which pins down that the fill was skipped. The test comment needs to describe both faults.